When a cashier is sped up while a sale is already under way, the current sale does not keep the progress it has made, so its countdown shows the wrong remaining time. An upgrade should keep the share of the sale already done and finish the rest at the new, faster speed.

The problem is probably in `Stepper.UpdateSteps`, which the cashier timer uses when its duration changes. Today it assigns the new `_stepGoal` first and only then calls `GetPercentComplete(LeanTweenType.linear)`. That percent most likely reads the old `_stepCount` against the new goal, so it is already skewed. The step count is then rebuilt as percent times the raw `pSteps`, not the goal scaled by `factor`, so whenever `factor` is not 1 the count and goal use different units. I will take the percent before touching `_stepGoal` and multiply it by `_stepGoal`. That keeps the fraction of work done unchanged while only the total shrinks. It is simpler than rescaling elapsed time in the cashier code, and every caller of `UpdateSteps` benefits.

The upgrade test in `UpgradeTests` needs a sale in progress. So after `Play.StartSaved("100")` I let the host run 4.5 seconds, then do the speed-up, which should still leave `cashierDuration` at 297. Next I run a tiny step and assert that `cashierSign.timeNumber` starts with "01:". That prefix should hold if roughly half of the faster time remains. The later level-5 upgrade assertions should stay as they are.